The tool wrappers reach the native library in several different ways. The profile position, line and strip tools call one static class, while the surface volume tool loads or fetches a module instance on every call. Because of this mix, nobody can be sure all wrappers bind to the native library the same way, and any change to how it is loaded has to be made in several places. Every tool wrapper, starting with the profile position tool, should reach the native library through the same single path. Public properties and their behaviour must not change.

The profile position wrapper calls static functions on InternalNativeMethods for everything it does. It uses that class to get the type id behind KTypeId, the Feature child object, the RegionEnabled getter and the EnableRegion setter, and the X, Z and Point measurements. The surrounding code is sound. Child handles go through KInternalUtils.ToObject, the region flag goes through ToBool, and the setter sends value as 1 or 0 and passes the returned status to Check. Each access that takes Handle ends with GC.KeepAlive(this) after the native call, so the handle stays valid. The only problem is which class the calls go through. The line and strip wrappers use the same static class. The surface volume wrapper uses GoSdkModule.Load() for its type and GoSdkModule.Instance() for everything else, so the project has two competing conventions.

I am pointing every call at one static class, Module1, which the other tool wrappers also move to. Entry point names and argument shapes stay the same: GoProfilePosition_Type, _Feature, _RegionEnabled, _EnableRegion, _XMeasurement, _ZMeasurement and _Point, each except _Type taking Handle, plus the int flag for the setter. I could instead standardise on InternalNativeMethods and convert only surface volume. Or I could route everything through the GoSdkModule instance pattern. The instance pattern adds a lookup on every property access, and the Load() versus Instance() split makes it unclear which one does the loading. One static class keeps each call site a plain static call and puts all the binding in one place. I still need to check that Module1 declares every one of these functions with the same return and parameter types, especially the int return that ToBool and Check expect. A quiet signature mismatch would change behaviour without any compile error.

This is purely a change of call target, so the wrapper logic stays exactly as it is. I keep the ToObject and ToBool conversions, the 1/0 mapping, the Check on the setter, and the KeepAlive placed after each native call that takes Handle. I won't reorder or merge anything while I'm editing these lines. Beyond this file, the line, strip and surface volume wrappers and probably others need the same switch. After that I need to search for any remaining references to InternalNativeMethods and GoSdkModule before deciding whether those can go.

Tests should cover the following. KTypeId resolves to a valid type. Setting RegionEnabled true and then false reads back the same value. A status the native side rejects still raises an error through Check. Feature, XMeasurement, ZMeasurement and Point return non-null wrappers of the expected types on a freshly created tool. Running the same checks on the line, strip and surface volume tools would catch any entry point that got bound to the wrong name.